The credit card checkout misbehaves at several points. When card validation fails, the user is sent to order history and the error messages are lost. When the cart is empty or has expired, payment processing fails with an unhandled error instead of a clear message or a return to the cart. The escrow "complete payment and send" action also answers any request, not only the form it belongs to. The card errors should appear on the credit card page, an empty cart should be handled cleanly, and escrow completion should accept only its own posted form.

In the validation branch, the controller loops over each model state error. For each one it adds the message to creditCardInformationModel.nvRangeErrors and then calls Response.Redirect to order history inside the loop. That redirect throws away the errors just gathered, runs on the first error, and ends the response there, so the rest of the loop never runs. I'll drop that call. After the loop I'll put the model in TempData and return RedirectToAction to CreditCardInformation on the CreditCardInformation controller, so the page can show the range errors. I still need to check that this action reads TempData["CreditCardInformationModel"] back. If it doesn't, the messages won't appear, and that action needs a matching change.

The other failures come from assuming a cart exists. GetWebUserCartOrder can probably return null when the user has no open cart, and the current code calls TotalFees() on it right away. I'll check for null first and add "The shopping cart is empty. " to nvRangeErrors, so that case fails through the same error path as an amount mismatch. Only in the else branch will I compare Amount against TotalFees(). In the external payment path, GetCreditCardOrder may also return null. Passing that to ProcessCreditCardPaymentExternal makes no sense, so I'll send the user to the Cart controller's Index instead. Further down, PutOrderInDeliveryQueueIfNeeded runs whenever there are no range errors or the model is null. That condition lets a null cart through, so it must also require cart != null. I could make the helpers accept null, but the decision belongs in the controller, where it can redirect or report.

CompletePaymentAndSend is documented as the handler for the escrow completion button, yet it has no attributes, so a plain GET reaches it. I'll mark it [HttpPost] and [ValidateAntiForgeryToken]. This only works if the view that posts to it renders the anti-forgery token inside its form. I need to confirm that view, or the button will stop working.

For tests: a failed card validation should land on CreditCardInformation with its errors in TempData, not on order history. An empty cart should give the empty-cart message rather than an exception. A null order from GetCreditCardOrder should redirect to Cart/Index. A null cart should never be queued for delivery. A GET to CompletePaymentAndSend, or a POST without the token, should be rejected.